A point flag taken back from the pool keeps whatever scale it had on its last use. When a flag that was shown as a mask, widened to about 4.08 on x, is reused as a hole or another type, it still shows at the mask's width. Every reused flag should start at normal size, whatever it was used as before.

The pool hands back PointFlag objects as they were last left. PointFlag.Prepare already resets the rotation to identity, so the arrow turns do not stack on a reused object. It does not touch localScale, though. The MASK preparation widens the flag along x, so a later HOLE preparation on the same object inherits the widened scale. The fix that fits is to reset localScale to Vector3.one next to the rotation reset, before any type-specific code runs. That way MASK still widens from a clean base, and other types get unit scale. Doing the reset at the start of Prepare is better than adding it in each type's branch or in the pool's return path, because Prepare is the one place every reuse goes through.

The test belongs with the player scene tests. It gets a flag from PoolCtrl and prepares it as MASK, checking x is 4.08 to three places. It then prepares the same object as HOLE and checks the scale is close to Vector3.one.